The `Commit` calls across `CadDesignSession` label the origin of an edit through inconsistent named arguments: `requestedBy`, `historyKind`, `assemblyPreset` and `humanActor`. The template path also passes its edit identity under an unrelated name. Every call site should use one consistent way to state where a change comes from and whether it continues an earlier edit. That way history is recorded uniformly and readers aren't misled.

Right now each partial file of `CadDesignSession` calls `Commit` with a differently named argument carrying the same idea. The template candidate path passes `requestedBy: "template"` and `editIdentity: editIdentity`. Feature rebuilds pass `historyKind: "human"`. Procedural deletion uses `assemblyPreset: "human"`, and the design-record review, edit and measure paths use `humanActor: "human"`. A name like `assemblyPreset` says nothing about provenance, and the spread makes it unclear whether these values end up in the same place. I'm settling on a single `changeSource` parameter for the origin and `continuousEdit` for the edit identity that lets a repeated template edit fold into one step. Renaming at each call site keeps the argument values unchanged. Shims or overloads for the old names would only keep the confusion alive.

`Commit`'s own signature and whatever reads these values elsewhere still need a look so they match. The shim/wedge copy path renames its generator argument to `ResultVersion: 1`, so `ShimWedgeGenerationRequest` has to follow. Its comment still says TemplateRevision and needs updating. A test should check that a template commit and a human commit record their sources correctly. It should also check that repeated template edits sharing an `editIdentity` still merge.